The incident data annotations on this class use parameter names that no longer say what they do. `group` really sets where a field appears in the incident view, and `groupOrder` sets how many of the 12 layout columns it spans. `isHidden` keeps a field out of search. `isVisible` and `hasCustomName` are leftovers. Other incident classes are being moved to one shared, clearly named set of display options. This class should follow, keeping each field's position, width and search exclusion, so that every incident type is described in the same terms.

Every property in this incident class carries an `IncidentDataAttribute` with five named arguments: `isVisible`, `isHidden`, `group`, `groupOrder` and, on a few properties, `hasCustomName`. Reading the values, `group` is plainly an ordering key. TicketNo is 1, EventId 2, Gds 3, ErrorContext 4, Error 5, and so on up to StepType at 11, with the technical identifiers parked at 100. `groupOrder` takes only 2, 4, 5 or 12, which reads as a width on a 12-column grid, not an order at all. `isHidden` is true only on EventId. So the names describe something other than what the values mean, and anyone adding a field has to guess.

The attribute's constructor is being reworked around three meanings: whether a field is excluded from search, its display order, and how many columns it takes. The sibling incident classes are moving the same way. One still uses `isVisible/isHidden/group/groupOrder`, and another uses an older `primaryKey/masked/priority/groupPriority` form. Both now pass `displayOrder` and `displayColumnsAmount`. Once the constructor changes, this file has to be updated or it will stop compiling. The mapping is mechanical: `isHidden` becomes `hideFromSearch`, `group` becomes `displayOrder`, and `groupOrder` becomes `displayColumnsAmount`, each keeping its current value. I considered keeping the old names as aliases, but that would leave two vocabularies in play, and the point is to have one.

Two arguments have no counterpart. `isVisible` is true today on Errors, ErrorDetails and ErrorDescription. `hasCustomName` is set on Gds, TicketNo and EventId. Both are dropped here. I still need to check whether anything that reads the attribute, such as the view builder or the search setup, branches on either flag. If it does, dropping them changes behaviour, and that code has to be adjusted alongside. The sibling file using `filtered` and `longText` raises the same question about which flags survive. I'll follow whatever the reworked attribute actually exposes rather than inventing new arguments here.

There are some edge cases worth keeping in mind. SchemeId, SchemeVersion, InstanceId and StepId all share display order 100, so their relative order depends on how the consumer breaks ties. That is probably declaration order, and it should come out the same as before, since only the names change and the values do not. `Error` is a getter-only computed property that joins the distinct unpacked values of `Errors` with line feeds. It keeps its annotation values and its logic unchanged. Only EventId is excluded from search, and that must stay `true` after the rename. A slip to `false` would quietly put an internal id into search.

Beyond this class, the other incident classes and every place that reads the attribute's properties by their old names need the same rename. Anything that persisted or serialized the old metadata names probably needs a look too.

For tests, I'd reflect over this class and assert the attribute values per property. TicketNo should have display order 1 and 12 columns. EventId should be hidden from search with order 2. SchemeVersion should span 2 columns, InstanceId 5, and the four technical ids should all have order 100. Every property other than EventId should not be hidden from search. A test that checks the sorted field order of the rendered incident view, ideally shared across the incident types, would show that the rename kept the layout the same.